The RotationalView view still derives from the old SaiProfileCommon base. That ties the project to an outdated common library, along with imports and a seed lookup that nothing uses. The view should rest on the current TorvavoProfileCommon base and drop the stale dependencies, so the project builds cleanly against the new library.

The View class currently inherits SaiProfileCommon.ViewBase. In the method that launches m_app through a Process, it fetches Seeds.Instance and reads PluggedInSeed into deviceId, but in what I can see here deviceId is never used before the process is configured and started. I'll confirm that in the rest of the method before deleting it. The usings for Zalvazo.FileSystems and Zalvazo.CustomMessageBox look unused too. Sibling files in the project carry similar leftovers: SaiProfileCommon.Commands.SD, Zalvazo.ViewData.CellValues and Zalvazo.Drivers.

I'm moving the base to TorvavoProfileCommon.ViewBase rather than keeping a shim to the old library, so the project no longer references SaiProfileCommon. The dead Seeds lookup goes too, since it probably depends on a type from a library I'm dropping. I still need to check that every override and base member the View relies on exists in the new ViewBase with the same signatures, and that the project references are updated. A test should build the project and open the view, then check that the external app still launches through the Process path.